The jump-pad test for V1 does not exercise real gameplay. It calls the pad's trigger handler directly through reflection instead of letting the engine detect V1 entering the pad. That means it proves nothing about whether a pad fires when V1 actually walks into it. I want the test to place a real trigger volume in the scene and have V1 walk into it. From there it should check that V1 is launched at the pad's velocity and then flies with no steering, under scene gravity.

Right now the test builds a bare GameObject with a JumpVolume, looks up the non-public OnTriggerStay method by reflection, and invokes it with V1's CapsuleCollider. After that it asserts V1's motor velocity equals jumpVelocity, sets moveVector to the right, and steps the engine once. This skips the trigger pipeline entirely. The pad has no collider and no placement, so the test would still pass if overlap detection or trigger messages for V1 were broken. It also depends on a private method name that could change silently.

I'll build the pad with the existing Box helper, as a 2×1×2 box just in front of V1 at z=4, and mark its BoxCollider as a trigger. V1 walks forward, and I step the engine until the vertical velocity turns positive, capped at 60 steps so a missed trigger fails the test rather than hanging it. At that point velocity should equal the pad's jumpVelocity exactly. Next I steer right and step until y drops below 30, again capped at 60. The existing assertions should then hold. V1 is airborne. Vertical speed is 30 plus gravity times Dt, meaning one gravity step past launch. Horizontal velocity stays (0, 5), which shows the sideways input was ignored. The test now relies on the pad re-applying velocity while V1 is still inside it. The loop exits at the first step below 30, which is probably the first step after leaving the pad.

With reflection gone, the System.Reflection import is no longer needed. Whether the engine's step actually dispatches trigger stays for a trigger BoxCollider against V1's capsule still needs checking in the engine code.